The new sale-screen tests need to give controls the focus the way a user's click does, but only one test class has that helper. Each test also opens a fresh database while settings left over from earlier tests may still be in place. Tests should share the focusing step and begin from clean settings, so results do not depend on test order.

Right now a private Focus helper sits inside one test class. It calls c.Focus(), pumps messages with Application.DoEvents() and asserts that c.Focused is true. Some form handlers act only while their control holds the focus. The new SaleTests needs the same step for the snf combo and the ad text box, so I'm moving the helper into the shared Ui class as Ui.Focus. The old class's calls switch over to it and its private copy goes, so only one copy remains. The DoEvents call and the assert stay. Without the assert, a focus that silently fails would let a handler be skipped and the test would fail later for an unclear reason.

In the fresh-database setup, the code writes ServerName, DB_Name, Server_User and Server_Pass onto Properties.Settings.Default. Any other setting an earlier test changed probably carries over. Calling s.Reset() first makes every test start from the default values, and then the connection fields are applied on top. A test should show that the sale screen behaves the same whichever test ran before it.